Report aggregates that compute an average over a range currently include empty cells in the divisor, so the average comes out too low whenever blank values are present. Empty values should be ignored entirely, just as they already don't contribute to the sum or cause errors.

Right now the loop bumps count as soon as a row passes the NormalIf2 filter, before it even fetches the value with RenameProject. When QSimReset.TestOneDouble reports the value as empty, the loop continues, but the counter has already been incremented. The existing comment even states that empty values are counted for the average. So an average over ten rows with three blanks divides by ten instead of seven. The same early increment also happens for values that turn into an error and return, though there it doesn't matter because the function leaves.

I'll move the increment to just before the switch on agg, after both the empty check and the error check, so only real numeric values are counted. I'll also reword the comment to match. Moving the counter is simpler than decrementing it in the empty branch. A test should average a range with blanks and check that the divisor excludes them. It should also cover a range that is all blanks, because count then stays zero and what happens downstream still needs a look.